On a fresh install, or on any machine where the BRAVOLIA settings have never been saved, the main form opens with all eight input boxes empty. The designer already gives these boxes sensible starting values, but they get wiped at startup. First-run users should see those designer defaults, so the form is usable straight away. Values that were saved earlier should still be restored as they are now.

After InitializeComponent, the constructor reads eight values from the registry through Interaction.GetSetting under "BRAVOLIA"/"Values": days, cost, visits, offers, mprice, sdprice, offer and commission. Each result goes into TextBox1 through TextBox8. The fourth argument, the fallback returned when a key is missing, is an empty string in every call. When nothing has been saved yet, this replaces whatever text InitializeComponent just put in each box, so the designer defaults never reach the user.

The smallest fix is to pass each box's current Text as its own fallback. InitializeComponent has already run at that point, so Text holds the designer value. A saved value still wins, and a missing one leaves the box as it was. I could instead copy the defaults into the constructor as literals, or wrap each call in a check for an empty result. Both would duplicate the designer values in a second place that can drift out of sync. The second would also override a value the user saved deliberately as empty. Using Text keeps the designer as the single source of defaults. The saving side, wherever SaveSetting is called, probably needs no change, but I still need to confirm that.

A UI test should start the app with no saved settings and assert the initial field texts before typing anything. Those are "90", "500", "3", "15", "300000", "320000", "300000" and "6". It should also check that values entered and saved are restored on the next start, not the defaults. For that the test environment has to begin with the BRAVOLIA key cleared.